The public API no longer builds against the styling types in MathLib. The line-pattern and grid-pattern properties hand core pattern values straight to callers as ApiLinePattern or ApiGridLinePattern, and store API values straight into the core objects. The same happens in the common helpers and in every nailboard and cable-drawing occurrence. Those conversions no longer happen on their own. The getters and setters need to work again, return the same pattern and store the same pattern as before, and keep undo working.

Today the getters read hpOcc.LinePattern or occGlobalGrid.PatternX and return that value as the API enum. The setters assign the API value to an LPattern or EPattern, either directly or through an LPattern local that is then written by reflection. All of this relies on an implicit conversion between the API enums and QUADATO.Harness.MathLib.Styling.LPattern or EPattern, and that conversion is no longer there. I could try to bring one back, or write a member-by-member mapping. A direct cast at each boundary is smaller and keeps today's behaviour, as long as the two enums share their numeric values. That is the edge case: any member whose value differs, or that exists on only one side, would turn into a wrong pattern without any error. So I need to check that the members line up before I rely on the cast.

Every getter and setter of this kind needs the same cast, including OccNBasePoint, where the local uses the CorePattern alias. Some names also become ambiguous in the same build, such as BaseOccurrence and nameof(Properties), so I qualify them. In the grid setter the command receives newValue while it is still the API type. I still need to check whether InvokePropertyStorageCommand handles that correctly on undo. A test should take every pattern member through set and get, then undo, and check that the original value comes back.